A style with a fractional user scale does not survive a save and reload. Serializing writes the scale as its full decimal text, e.g. "us1.5". On load, that field fails to parse, and the whole style is marked incorrect. Fractional scales should round-trip exactly, so such styles stay usable after being stored.

In the Init parsing switch, the "us" case takes the substring after the prefix, runs it through Convert.ToInt32 with the invariant culture, and only then widens it to double. The serializer appends UserScale.ToString(CultureInfo.InvariantCulture), so any non-integer value produces text like "1.5". That throws in ToInt32, and per the existing comment the style ends up flagged as incorrect. The writer and reader disagree on the format. The value is a double, so the reader is the side to fix.

I'll parse the substring directly with Convert.ToDouble and CultureInfo.InvariantCulture. That matches how the value is written, and integer-valued text like "us2" still reads fine. Rounding or truncating on read would silently lose the scale. Changing the writer to emit integers would do the same. I'll also update the comment next to the serializer. For the test, adding an AxisArcGridStyleClass with UserScale = 1.5 to the existing round-trip loop should show that the style reads back equal, with the fractional value intact.